The employees form (Erp_Nominas_Abc_Empleados) never runs its load and resize logic. The initial values are not loaded, the profile-based setup is skipped, and the layout does not adjust when the window is resized. Opening or resizing the form should trigger this behaviour again.

Right now Erp_Nominas_Abc_Empleados_Load and ErpNominas_Abc_Empleados_SizeChanged are plain private subs with no Handles clause. Unless something else wires them, nothing calls them. So the INCLUYENTE profile check and the rest of the initial setup are skipped, and resizing never recalculates the layout. The other forms touched at the same time, such as the CmdModificar, CmdConsultar and Grid handlers, have the same problem. That suggests the event wiring is missing across several forms, probably because the designer hookups are gone.

I'll add Handles Me.Load and Handles Me.SizeChanged to the two subs. I'm not using AddHandler in the constructor or the designer file because that puts the wiring far from the methods and risks double subscription. I still need to check that no AddHandler for these events exists anywhere, since that would make each handler fire twice.

SizeChanged can fire before Load finishes, but it keeps On Error Resume Next, so an early call won't show a message box. A test should open the form from the menu as admin and assert that the load ran and that c.Mensajes stays empty.